Models loaded through the three.js JSON importer come out inside-out in Unity. Their triangle winding is reversed to suit Unity's left-handed space, but the coordinates are still read as right-handed. As a result, each face's front side points away from its stored normal, and the model appears mirrored. Imported meshes should keep their real handedness, and every triangle's front side should face the same way as its vertex normal. The existing model tests should be updated to check both the corrected positions and this front-side agreement with the normals.

Right now `readFace` in the importer reverses each face's winding, but `getVector3` copies x, y and z straight from the data array. Reversing winding alone turns every face around without changing handedness. The result is the front side pointing against the normal. The usual right-to-left-handed conversion has two halves: flip the winding and negate one axis. Only the first half is done today. I'll negate x inside `getVector3` and leave the winding reversal in place. Undoing the reversal would make the faces agree with the normals again, but the model would still be in right-handed coordinates and come out mirrored. `getVector3` probably serves both positions and normals. Normals are directions, so mirroring them with the same x negation is correct, and doing it in that one helper keeps both consistent. I'll note this in a comment so nobody "fixes" one half later.

The current test package has no normals at all, so nothing checks front-side agreement. I'll add a normals array holding one +z normal. The triangle's face type changes from 2 (material only) to 34 (material plus vertex normal), with three per-corner normal indices of 0. The normal's x is 0, so mirroring leaves it unchanged, which keeps the expectation easy to read.

The test should check two things. First, the quad's third corner of its first triangle now sits at (-1,1,0) rather than (1,1,0). Second, for the triangle, cross(b−a, c−a) must have a positive dot product with `mesh.normals` at its first corner. UV expectations and vertex and triangle counts stay the same, since only the sign of x changes.